The miss stat works backwards: every point of it currently raises the chance that a hit is dodged. It should instead lower that chance by the same amount, and it should do so in the same way in every dodge roll: the field enemy, the field player and both duel fighters. Otherwise balance and the stat's meaning disagree from one fight to the next.

In EnemyFSM the roll compares a random value in 0 to 1 against ((enemyLevel + 50) - (playerLevel - enemyMiss)) / 500. Because enemyMiss is subtracted inside the bracket that is itself subtracted, each point of it adds 1/500 to the dodge chance. The fix is to flip that inner sign so enemyMiss is added to playerLevel, and each point now takes 1/500 away. A sign flip keeps the shape of the formula and its level scaling. A negative result still never dodges, 500 or more still always dodges, and with miss 0 nothing changes, so the 55/500 example stays true. I only need to reword the comment's description of miss.

The same inverted sign sits in PlayerMoveNew.Damage and in DamageC of both Battle_PlayerMove and Battle_EnemyPlayerMove, so I fix them together. In the Battle_EnemyPlayerMove doc comment, the miss-20 example goes from 70/500 to 30/500. The tests that force "no dodge" with miss set to -100 need to use 100 instead. The check that a playerMiss of 450 makes the player dodge every enemy hit no longer holds, so that assertion goes. Tests should pin that a large miss value guarantees hits land.